The test that closes the program through File > Exit while a project has unsaved changes currently builds the main window and calls CloseApplication on the xunit test thread itself. Application.Exit then ends the message loop of whatever thread called it. That reaches into the test runner's thread instead of staying with the window. The test should run the exit in isolation and still confirm that the user is asked exactly once.

Right now the test makes a FormMain and a WinForms Timer directly on the calling test thread and invokes CloseApplication through reflection. Application.Exit stops the message loop of the thread that calls it. Done from the runner's thread, that can leave the thread in a state that later window tests share, and those tests run one after another on the same process. I want the whole window-and-exit sequence in a thread of its own. The thread must be STA, as WinForms requires. I start it and Join it, and only afterwards close the project and assert that asked equals 1.

This fits the other test changes. WindowsFormsSynchronizationContext.AutoInstall is now turned off once for the whole assembly by a test framework class. So the per-test context juggling goes away, and a throwaway thread picks up no WinForms context. The assertion stays on the test thread. That keeps a failure from being swallowed inside the worker thread.